In the batch price-formula tool, users set cost price, sale price, buy discount and sale discount by combining a source field, an operator and a number. The save path trusts whatever comes in for these parts, so a malformed formula reaches the price update and either errors out or writes something unintended. Such input should be rejected up front with the message "公式设置有误！请修改公式!". Separately, when a formula changes both the buy discount and the sale discount, only the buy discount is checked against the allowed range. Both discounts should be checked.

Today the save method calls CreateUpdateString(data) and returns "cancel" if that comes back empty. It then runs CheckFormulaDiscount and a second check, and finally UpdatePrice. For each of the four targets, the request carries a source field (edCostprice, edSaleprice, edBuydiscount, edSalediscount), an operator (edCalcu…) and an operand (txt…). These are probably stitched into the update expression as text. Nothing on this path checks their form, so a bad value only surfaces when the update runs, if it surfaces at all.

I'll validate each of the four groups right after the "cancel" check, before any discount check or database work. A group passes if its source field is empty, meaning that target is not being set. Otherwise the source must be an optional leading "@" followed only by word characters and dots. If an operand is given, the operator must be exactly one of +, -, * or /, and the operand must parse as a decimal with the invariant culture. I allow surrounding whitespace, a leading sign and a decimal point, but no thousands separators or exponent, so "1,5" and "1e3" are rejected. An empty operand is accepted with any operator, as before. I could have whitelisted the exact field names, but I'm not sure of the full set the client sends, so a strict character pattern is the less brittle choice. Validating inside CreateUpdateString would mix building with checking and would blur the "cancel" result.

In CheckFormulaDiscount, the buy and sale discount branches are joined by else-if. When strUpdate contains both buydiscountvalue and salediscountvalue, only the buy value goes through CheckDiscountValue. I'll make the sale check a separate condition that runs when checkResult is still empty. That way a buy failure is still reported first, and the sale discount gets checked when the buy one passes.

Tests should cover, for each of the four groups: an empty source passes; a source with spaces, quotes or parentheses fails; a valid source with a missing or invalid operator and a numeric operand fails; a non-numeric or comma-formatted operand fails; and "-1.5" passes. For discounts, a formula that sets both values, with the buy discount in range and the sale discount out of range, must now return the sale check's message instead of saving.